The totals routine in this form holds its running totals in locals called schoTotalCurr and schoTotalLoc. The "scho" prefix is unclear, and it makes the currency total and the local-currency total harder to tell apart when reading or reviewing the calculation. I would like the locals to have plain names that say what each one holds. Nothing about the computed values, the label text or the returned total should change.

The method sums the grid into allTotal and allVat and fills txtGross and txtVat. It then adds VAT when it is not already included, adds the others amount and subtracts the discount, which gives the total in the selected currency. That value goes into txtTotal and is returned. A second value is the local total. It is totalCurr × rate / rate2 for currency id 1, and totalCurr × rate otherwise, rounded to 3 places. It is shown in lblTotalCurr2 with the name of the other currency. Both locals use the unclear "scho" prefix, and nothing in the code explains it.

I am renaming them to totalCurr and totalLocal. Those names follow the nearby comments "curr total" and "local total" and the txtTotal / lblTotalCurr2 pairing. I considered removing the local total variable and computing the value straight into the label text. I am keeping it, because the branch for currencies other than id 1 reassigns it and that stays easier to read as a named value. The arithmetic, the rounding to 3, the SetCommas(2) formatting and the currency index choice all stay as they are. The catch block's failure value is untouched too.

This is a pure rename inside one method, so no other code should depend on the names. The other files in this batch carry similar local renames. A test, if one exists, should check that the returned total and the label text match the existing examples from the comment. For 100 at rates 2 and 4, that is 50 for id 1 and 200 for other currencies.